Toggling the Linear option on this mask data object updates the UI but never sends the mask command, so the mask the host applies falls out of step with the settings. Changing Linear should resend the settings, the same way changing Invert already does.

The Linear setter compares against m_linear with EqualityComparer<bool>. On a real change it stores the value, calls OnLinearChanged, then raises PropertyChanged("Linear"). Its comment says outright that no mask command goes out for this property. Invert works differently: OnInvertChanged calls SendCommand, so the host re-reads the settings. Linear simply lacks that step. I'll give OnLinearChanged a protected body in this class that calls SendCommand, matching OnInvertChanged. I'll also fix the setter comment to say the command is sent from the hook, before the notification. Wherever the current OnLinearChanged hook resolves still needs a look, so the new method doesn't clash with it.

Sibling mask classes have the same gap for Linear, and some for HighBand, LowBand or Mode. Those get matching hooks that call SendCommand, or OnParamsChanged where that is their pattern. A test should set Linear to a new value and check that exactly one command is sent, before the Linear property notification. Setting the same value again should send nothing.